The codebase mixes two styles. Some methods use expression bodies, such as one-line Awake, GetClip and DestroyObject. Some if statements and foreach loops have a single-statement body with no braces, written on the same line. We want every method and control-flow body to use a braced block instead. That gives one consistent style across the scripts, makes diffs and breakpoints easier to work with, and stops later edits from silently escaping an unbraced if.

In AudioManager, Awake is an expression body that sets Instance. GetClip is an expression body that returns the source from _clips via TryGetValue, or null. The clip-playing method has two unbraced one-line ifs: one records the scalable volume and one schedules StopClipAndDestroy through DOVirtual.DelayedCall when destroyOnEnd is set and loop is not. The SFX scaling tween runs an unbraced foreach over _scalableVolumes. The same patterns show up in other scripts. KingMinion's Awake, BouncingMissileController's Awake and DestroyObject, its lifeTime check in Start, and its wall and floor reflections all use expression bodies or bare if statements. The need is purely stylistic, because these one-liners break the braced convention the rest of the project follows.

I'll rewrite each one as a braced block with the same statements, the same conditions and the same return expression. Property accessors like the Direction setter probably stay as they are, since the rule targets methods and statement bodies. Behaviour must not change. The ternary in GetClip stays an expression, the delayed-call lambda keeps capturing id, and the scaling callback still multiplies each stored volume by v. Other scripts are part of this too, so I still need to sweep the rest of the project for leftover expression-bodied methods and brace-less control statements. There is no logic to test, so a compile and a quick play-through of the audio and missile behaviour should confirm nothing shifted.